The booking sheet order repository refers to the six booking sheet codelists through names that the codelist types in the business layer probably no longer provide. It also imports namespaces it does not use, so the layer probably fails to build. This code saves order headers, product groups and order items, and fills the print view for final orders. It should refer to those six codelists by their current names. The numeric list ids written to the database and into the composite codelist item ids must stay the ones that stored data and print templates already expect.

Today the repository passes the six booking sheet codelist ids into its statements in several places. The order header insert binds bsCodelist1 to bsCodelist6, and it builds bsOrderHeaderCodelistNId as a string of the form "{0}_{1}", the list id followed by the item's CodelistItemInternalId. The two calls that fill the printing view for a final order and a final official order bind the same six ids, along with the Suggested and Cancelled status strings. The product group save builds bsProductGroupCodelistNId, and the order item save builds bsOrderItemCodelistNId, both in that same format. Every one of these takes its value from Codelist.CodelistOfBookingSheetInHeaderN, cast to int.

The problem is that those member names probably no longer match the codelist identifiers the rest of the business layer exposes. The ids are meant to live in CodelistItemId, where the six lists appear as BookingSheetOrderCodelist1 to BookingSheetOrderCodelist6. The file also imports PrintTemplates.Definition, its ParameterDefinitions namespace and DbWrappers.Collections, and nothing here appears to use them. I want the file to compile against the current types with no stray imports. The same cleanup is going on in neighbouring repositories, where other stale identifiers and unused usings are being swapped for current ones.

The fix is simply to reference CodelistItemId.BookingSheetOrderCodelistN everywhere the old name appears and keep the (int) cast. I could add a local mapping or a helper that returns the list id for an index from one to six, because the same expression repeats across header, group, item and print calls. That would change the shape of the code without need, though. The existing style binds each parameter inline, and the SQL placeholder names stay exactly as they are. A rename in place keeps the change reviewable.

The main thing to get right is the value, not the name. The composite "listId_itemId" strings are stored in the database, and the print view statement matches against the same six list ids. If BookingSheetOrderCodelistN carries a different integer than the old member, newly saved rows would stop lining up with existing ones and the print view joins would miss. So I still need to check that the enum values agree with what the statements and stored data expect. I also need to confirm that position N maps to the list that was used for N before. Product groups and order items reuse the header's list ids for positions one to six, and that pairing stays. When a codelist item is null the parameter is still null, and nothing about that changes.

Beyond this file, I should search the project for any remaining use of CodelistOfBookingSheetInHeader. I should also check that dropping the three usings breaks nothing else in the file, for example an extension method that came from DbWrappers.Collections. The IdGenerator, Codelists, Users and BookingSheets.Definition imports stay.

A test should save a booking sheet order with all six header codelist items set. It should assert that each stored bsOrderHeaderCodelistNId equals the expected list id joined by an underscore to the item's internal id. It should do the same for a product group and an order item. A second case should leave some items null and check that both the value and the id columns are null. A third should insert a final order into the printing view and confirm that the header codelist values resolve, which shows the list ids still match the rows the view joins against.